When a print rebuilds an object because Edit refuses the change, only that object is erased and made again. Whatever hung on it, such as a profile on an alignment or labels on a curve, is left behind pointing at something that no longer exists. Deleting an object also reaches only one level of what hangs on it. A rebuild should carry its dependents along: make them again from their kept bricks, in the order they were first made, pointing at the new objects. Anything that cannot be remade should be reported, and deletes should reach all the way down.

Today the deletes loop in the print erases the named object plus `Dependents(id)`, which is only one level. An object that hangs on a dependent survives with a dangling reference. In the objects loop, when a handle is given and Edit refuses (`again`), the code calls `step.Erase(at)` on the object alone and then `step.Make`. The new object gets a new handle. Every brick that named the old one, by handle or by brick id, now names nothing. Dependents therefore break on a rebuild, and the user learns of it only later.

I want one walk that gathers the object and everything hanging on it, to the end. A small `Hung` helper can do a breadth-first pass over `Dependents`, skipping ids it has already seen. Deletes can use it directly. For a rebuild, I read the dependents before erasing, because afterwards their bricks are gone. From each one I keep its handle, its brick (`Mine`) and a record of what each name in that brick stood for. I sort them by handle value so they are made again in creation order. Then a later dependent that names an earlier one finds the new object. A `moved` map, from old handle to new id, starts with the rebuilt object and grows as each dependent is remade. When a dependent is remade, its `Known` comes from that record, with moved handles substituted, so it binds to the new objects.

The record is why I store a second key, `Named`, alongside the brick. A brick names things by ids that only mean something in the print that made it. Re-resolving them later against the current `Known` could bind to the wrong object or to nothing. A `Keep` helper writes both keys and replaces the bare `Put` of `Mine`. `ReferenceBlockDependents` also changes to match a name through that stored record instead of the old brick-id comparison, because the brick id no longer identifies the object once it is rebuilt. A dependent kept before `Named` existed gets an empty record, so remaking it may fail to resolve a name. That failure is reported in its own step, which is acceptable.

Some dependents have no brick; labels are probably the usual case. If a brick-made dependent has them hanging on it, remaking that dependent makes them again, so `Hung` collects them into `covered` and I do not report them. Anything without a brick that is not covered still gets a step of its own that throws, so it appears in `failed` rather than vanishing silently. Each remade dependent is its own `Step`. One that fails is undone and reported, and the rest stand, as the summary already promises for deletes and objects. `Erase` now also clears the labels `Label` made, via the new `Labels` key, so those disappear with their curve.

Outside this method, I want the view to frame what a print made. `CommandDispatcher.Follow` is called on the `made` handles at the end, which matches what script execution now does for appended objects. It skips erased ids and non-entities, and a camera failure only logs.

Tests should cover several cases. Rebuild an object with a brick-made dependent, and with a dependent of that dependent. Both should be remade, point at the new handles, and appear in `made` and `rebuilt`. A brickless dependent that is not covered should land in `failed`, while the rebuilt object stands. A delete should erase grandchildren too. Dependents made in a known order should be remade in that order, with references between them still resolving.